In the data-view mini tool, failures while sending messages to the device go unnoticed. If something throws inside a send (the selected message, the single repeated message, or a pass over the waiting queue), the error handling around it never runs, so the user gets no feedback. Also, removing or clearing queued entries while a queue pass is running can break that pass partway through. Send errors should reach the existing error handling, and editing the queue should not interrupt a pass already in progress.

SendSelectSendMessage, StartSendWaitListCycle and StartSendSingleMessage each wrap a Task.Run in try/catch but never await it. The try only covers starting the task, so any exception thrown on the pool thread ends up on an unobserved faulted task and the catch never runs. I want to make the three methods async void and await the Task.Run, so the exception comes back into the catch. They still return to their caller at the first await, as they effectively do today. I considered a ContinueWith on fault, but awaiting keeps the handling in the catch blocks that already exist.

StartSendWaitListCycle enumerates WaitTransList directly on the pool thread. Meanwhile, RemoveAt on the selected index or Clear can change the list, which probably makes the enumerator throw a collection-modified exception and drop the rest of the pass. Locking the list would make the UI thread wait on a pass that sleeps TickInterval after each entry. So I'll iterate a snapshot from ToList() instead. The consequence is that entries removed or cleared during a pass are still sent in that pass, and I'll say so in the comment. I still need to check that System.Linq is imported.

The comment after WriteData2Device is wrong. ChatInfoModel is a struct, so the list holds a copy of the request entry. The reply is written into the local value and added as a second entry with the receiver role. Only the comment needs correcting.

Tests should cover three things. A throwing send must reach the catch. Removing or clearing the queue during a cycle must not abort the pass, and the removed entries must still be sent. The chat list must end with two distinct entries: the unchanged request and the receiver reply.